Several small faults in the WhitePixel main window need fixing together. Minimising the window and then closing it saves an off-screen position, so the app reopens out of sight. Repeated captures and frame resizes leak GDI objects. The "End Of List" note shows up at the wrong times rather than only when there are more colours than the list can hold.

MainView_Move copies view.Top and view.Left into ComGlobal.gAppPos whenever ComGlobal.gRecordPos is true. When the form is minimised, Windows moves it off-screen, and that position gets recorded and later saved. I'll also skip the recording when view.WindowState is FormWindowState.Minimized. That keeps the last real position without having to restore it on un-minimise. The capture routine sets ComGlobal.gBitmap to a fresh bitmap from ComFnc.GetAreaBitmap every time and never disposes the old one. I'll dispose any existing bitmap first. Before doing that I still need to check that nothing else keeps a reference to it, such as a picture box. DrawSolid runs on every resize, builds a GraphicsPath and hands it to the Region constructor. The Region doesn't need the path once it is built, so I'll dispose the path after assigning view.Region.

The end-of-list message compares iOrder against ComCst.Num.MaxList. iOrder is a loop counter, and whether it ends above the limit depends on how the loop exits, not on how many colours there are. The real condition is that ComGlobal.gDicRGB.Count exceeds MaxList. That also covers the exact-fit case, where Count equals MaxList and no note is wanted. A test should check Count equal to MaxList (no message) and MaxList plus one (message). It should also confirm that minimising and then closing keeps the pre-minimise position.